The summary page names area macros (regular, partial and night arm/disarm of area 1) by a macro-type code, but the page relies on a code list that probably is not available to it, so it cannot build. Each of the six area macros needs its correct section-9866 caption.

Today the page switches on `general.inputmacro_code` twice. The first switch picks a caption from section 9866: strings 103–106 for the regular and partial on/off macros, and 119 and 120 for night on/off. Any other code gives an empty string. The second switch treats those same six types as area macros and maps their IDs. Those codes have to match what the panel stores. The caption rule is string 101 plus the key, with keys 13 and 14 as the exceptions mapping to 119 and 120. That fixes the values at 2, 3, 4, 5, 13 and 14.

I'll declare a small byte enum nested in `riepilogo_generico` holding only those six members, with comments tying each to its string. I'll point both switches at it instead of building a broad `general` type and guessing at members nobody uses. Because the switch arms cast to byte, the enum's underlying type should be byte. Tests should check that each of the six codes yields its 9866 string and enters the area-mapping branch. They should also check that codes such as 0, 1 or 6 return an empty label and return false.